The Oracle table generator produces DDL that Oracle rejects or that loses data. Composite unique and primary keys come out as one constraint per column: unique ones all share one name, and primary ones give the table several primary keys. Multi-column foreign keys point every column at the first entry's base column, and an ON UPDATE CASCADE clause gets written, which Oracle does not support. A nullable float column throws, other unlisted nullable types silently get no column, and doubles keep only two decimal places. Composite keys, nullable types and floating-point columns should all produce valid, lossless Oracle tables.

Right now GetUniqueKeyConstraint, GetPrimaryKeyContraint and GetForeignKeyConstraint each loop over the columns and emit a whole CONSTRAINT clause per column, then strip the trailing comma. For one column that is fine. For two or more, the unique version repeats the same uniqueKeyName, so Oracle refuses the duplicate name. It also expresses per-column uniqueness rather than uniqueness of the combination. The primary key version gives each clause a fresh GenerateConstraintString name, but a table can only have one primary key. The foreign key version always references columns[0].Value.BaseColumn, so later columns point at the wrong column. It also appends ON UPDATE CASCADE when CascadeOnUpdate is set, and Oracle has no such clause.

The fix is to build one clause per constraint. The loop only collects the enquoted column names, and the CONSTRAINT prefix and closing parenthesis wrap the joined list once. For foreign keys I collect a second list of enquoted BaseColumn values as I go, so local and referenced columns pair up by position. The referenced table still comes from the first entry, and so does CascadeOnDelete, which is still written once after the clause. I drop the ON UPDATE branch entirely rather than trying to emulate it. A trigger would be a much bigger change, and silently ignoring the flag matches what Oracle can actually express. Entries that name different base tables still only use the first table. I'm keeping that, and the comment will say it plainly. An empty column list still hits Remove on an empty string and throws. That is existing behaviour, and the doc comments already say so.

For column types, the nullable branch passes "Float" for Nullable<Single>, and GetColumnDefinition has no case for that, so it throws NotImplementedException. I'll pass "Single" and add a "Single" case that falls through with "Double". I considered just adding a "Float" case, but the other branches pass CLR type names, and "Single" keeps that consistent. It probably also serves a non-nullable float if that path passes the type name. The "Double" case currently emits DECIMAL(24,2), which rounds 1.2345 to 1.23. Both float types should map to Oracle FLOAT. "Decimal" stays DECIMAL(24,2).

The nullable chain has no final else, so a Nullable of any unlisted type adds no column at all, and no error is raised. I'll add an else that resolves the name through GetColumnTypeName(type2) and hands it to GetColumnDefinition. I still need to check how GetColumnTypeName treats a Nullable<T>, meaning whether it unwraps to the underlying name. If a type still isn't supported, GetColumnDefinition will throw. That is better than a table quietly missing a column.

Alongside this, the table-creation path in the database class quotes primary key and field names with Enquote. The constraint text here already goes through Database.Enquote, so the names should match. I'll confirm that quoting in both places gives identical case-sensitive identifiers.

Tests should pin down several things. A two-column unique key should produce exactly one CONSTRAINT with both quoted columns in order. A two-column primary key should produce a single PRIMARY KEY clause. A two-column foreign key should list each column's own BaseColumn in matching order, reference the first entry's table, and include ON DELETE CASCADE only when the first entry asks for it. No input should ever produce ON UPDATE. Nullable<float>, float and double should each map to FLOAT rather than throwing or becoming DECIMAL. A nullable type outside the explicit list should now produce a column.